The client decides whether an update is required by reading the bundle version and the release's required client version as floats. That gets multi-part versions wrong: a release that requires "1.10" looks older than a "1.9" client, so users are never sent to update. Versions should be compared part by part. The review test that covers the required-update path should check exactly this case instead of an oversized required version.

Right now the test writes a release-info.json that requires "9.0". It leaves latestClientVersion at whatever the build carries. Any plausible bundle version is below 9.0, so the test passes whether the comparison is numeric or part by part. Meanwhile the manager's check runs float.Parse on both strings, and "1.10" parses to 1.1, which is less than 1.9. I am switching that check to System.Version, so "1.10" will be greater than "1.9". The test should then pin that specific case, which is the one the float comparison gets wrong. Raising the required version would not tell the two comparisons apart.

So I set the required version to "1.10" and force the client to "1.9" through reflection on the private latestClientVersion field. The test already uses reflection to reach useLocalAssets, cdnRoots and currentEnvironment. I save the field's previous value before the try and put it back in the finally, next to the other switches, so later tests see the real bundle version. A short comment states the intent: 1.9 against 1.10 is newer. Both strings have two parts, which Version accepts; a bare single number would throw, so I keep the test to dotted forms. The assertions in the test stay as they are; they should now pass only because 1.10 is read as newer than 1.9. The separate LastVersion handling for half-written releases is covered by the version-gate tests, not here.